When the cat screen opens, the saved life counts for the five cats are never loaded and their "X" labels never refresh, so players see stale or wrong numbers until something else updates them. Separately, the rounds counters 14 and 18 still turn into extra cat lives. Group 18 is marked as a test group, and neither group should stack more lives on top of the others. I want the saved counts shown on load, with a new player seeing X0 for every cat. Only the intended rounds groups should award lives, so totals stay fair.

The loading routine in CatsAndRoundsManager01 is declared as a public method named awake, in lowercase. Unity only calls its lifecycle hooks by their exact names, so this method is never invoked. Its doc comment says it reads the five saved life counts with GetInt, which returns 0 for a missing key, and then refreshes each label. Right now none of that happens when the object comes up. The fields keep their defaults and the label text stays whatever the scene has, until some later award path happens to call one of the Setnumcatslives helpers.

I could call awake() from Start or from another entry point. Renaming it to Awake is the more direct fix, because then Unity runs it by itself and it runs before Start, which is where the comment clearly means it to run. I still need to check whether anything else in the project calls awake() by its lowercase name. Any such caller would break and should be pointed at Awake or dropped. I also want to confirm that no Start method already reloads the same keys, so the loading does not run twice in a way that matters.

In the award logic, each rounds counter feeds a block of five range checks. A value above 0 and below 2 gives cat 01 a life. Above 1 and below 4 gives cat 02, above 3 and below 6 gives cat 03, and above 5 and below 8 gives cat 04. Above 7 and below 1000 gives cat 05. Each branch then updates the label and writes the new value to PlayerPrefs. The ranges do not overlap, so any one counter awards at most one life, and a count of 0 or of 1000 and up awards nothing. The trouble is that the blocks for numRoundsNeeded14 and numRoundsNeeded18 are still active. The comment on group 14 says it adds on top of earlier groups, and group 18 is openly called a test group. They probably inflate life totals beyond what the design intends.

I would rather delete those two blocks outright than keep them behind a flag or reset their counters. Disabled copies invite someone to switch them back on by mistake. The neighbouring group 15 block, with its note that 999 is the largest count that earns a life, stays as it is. The variables numRoundsNeeded14 and numRoundsNeeded18 may still be read or written elsewhere, for example in the rounds script that increments counters from tags. Those uses probably still need a look, in case they now feed nothing.

A test should start a fresh player and confirm that all five labels read X0 after the scene loads. It should also seed PlayerPrefs with distinct counts and check that each one shows up on load. Then it should set rounds counters 14 and 18 to values inside each range and confirm that no cat's lives change. Finally, it should confirm that group 15 still gives exactly one life at the boundaries 1, 2, 8 and 999, and none at 1000.